The console driver that scripts the game accepts tap, press, release, type, wait, screen and quit, but nothing can steer the battle's move pad, so no one can move the girl around a stage from a script. The screen dump also leaves out two things a scripted player needs: how far a partly filled sprite (a skill button cooling down) has refilled, and where each Spine unit stands on the field. I want a command that holds the pad pushed in a given direction until it is released, and a screen listing that shows fill amounts and unit positions.

Today the command loop in Program sends everything it does not recognise to the Usage text, and no command touches the move pad. A scripted player can press skill buttons but cannot walk. The screen printer writes a node's path, its label text, the sprite name and the texture name. A cooling skill button looks the same as a ready one, and nothing says where a unit is. Without that, a script cannot judge whether a move worked or whether a skill is ready.

I plan to add "joystick X Y", with x right and y up, each from -1 to 1. It sets JoystickTouch on the first EasyJoystick found in the scene and leaves it set, so the finger stays down until "joystick 0 0". This fits the wait command: push, wait, let go. I parse with the invariant culture so "0.5" reads the same under any locale. If there is no pad or fewer than two numbers, the command prints "no joystick" rather than throwing. Setting JoystickTouch probably only has an effect now because MoveController reads JoystickAxis every frame, posts eventMoveJoystick, and posts -9, -9 once on release. SpriteManager then has to listen for that event and move the sprite. I also update the Usage string.

For the screen dump, I print a two-decimal fill only when fillAmount is below 1, so full sprites stay as they are. Any node carrying a SkeletonAnimation gets " at " plus its world position. A test should push the pad to (1, 1) for half a second and check that the girl moved right and up. It should then let go and check that she stays put afterwards, which pins down that the release is posted.